The client add-on behaves badly around login and the server connection. At NinjaTrader startup the email/password prompt appears even when no remembered credentials have Auto-Connect ticked. A failed login gives no explanation and no chance to retry. When the socket's receive loop ends, the client stays offline. There is no clean way to drop the connection on purpose.

The server also cannot drive the client. It needs to send a named command and get the answer back tagged with the command's id. It also needs account events flushed and account snapshots sent on a regular schedule.

Right now the credential flow always goes through the dispatcher and builds the login dialog, even when it has been called at startup with no request to show it. The values are read straight off the dialog's text box, password box and check boxes after the dialog block, even on the path where the dialog never showed. I want to leave early when neither showDialog nor autoStart is set, so a plain startup without Auto-Connect stays silent. I also want to construct the dialog from email, password, rememberMe and autoStart, and copy its values back only after the user confirms. Reading the values only there means an unshown dialog can never overwrite remembered credentials.

When ValidateCredentials fails, the current code simply has no else branch. I'll show the server's error if the response carries one, and otherwise show a generic invalid-credentials message. Then I reset user to an empty JObject, clear isPrompting and call the same dialog method again with showDialog forced to true, so the user retries with their typed values prefilled. Clearing isPrompting before the recursive call matters, because the guard earlier in the method would otherwise probably treat the retry as a duplicate prompt.

For the connection, the background task awaits ReceiveMessagesAsync, records lastReconTime and then stops. I'll follow that with AttemptReconnectAsync so a dropped socket comes back by itself. That creates a need for a deliberate disconnect that the reconnect loop respects. The disconnect sets user to an empty JObject under _lockObject, which I expect AttemptReconnectAsync to treat as its stop signal; that contract still needs a check in its body. It then captures cts before anything else touches it, cancels keepAliveCts and marks messageQueue complete. If the socket is open it sends a normal close, and only after that cancels the receive token. Doing the close before the cancel lets the close frame go out instead of being cut off.

The startup code already calls SetNextTimerInterval and enables mainTimer, so I'm writing the tick handler and the interval calculation here. On each tick I flush queued HTTP requests once nextFlushTime is reached. Once nextPulseTime is reached I queue the snapshot built from the snapshot option list and lookbackTime. The next interval aims at whichever deadline is earlier and is clamped to at least 1 ms, because a deadline already past would give a zero or negative interval. Restarting mainTimer at the end suggests it does not auto-reset, which I should confirm where it is created. The event and snapshot JSON builders live in the other file, which also drops an unused using; the NinjaTrader.Adapter using here looks unneeded too.

For server commands I considered a switch over command names, but a lookup of a public method taking a single JObject and returning a JObject keeps each command self-contained. Ping, ClosePosition, Flatten and the rest then need no registration. A message may carry a motd, which goes to the window. A message with no command stops there. Otherwise I bump the signal count, invoke the method with args (or an empty object if absent), and answer unknown or wrongly typed names with an error. The reply goes out as websocket.response carrying the original id and command, so the server can match it.

Tests should pin down that a command like Ping returns pong and the version. Unknown names should produce the error text. Subscribed order and position changes should land in the HTTP queue typed as "order" and "position", with their JSON under the same key. The remember-me token round trip should still hold.